The XML loader's parsing routine is hard to read because its working variables have cryptic one-letter names. The node being filled is `n` and the empty-element flag is `b`, and `n` sits right beside `node` and `xmlNode`, so it is easy to mix them up when tracing the tree-building logic. Please give these locals descriptive names so the routine reads clearly. Parsing behaviour must stay exactly the same.

`Load` creates a root `XmlNode` and walks an XML reader with a cursor variable `n` that starts at the root. On an Element it either names the root, if the root has no name yet, or appends a new child and moves `n` onto it. It then reads `reader.IsEmptyElement` into `b`, copies the attributes onto `n`, and steps back to `n.Parent` if the element was empty. Text and CDATA write `reader.Value` into `n.Value`, and EndElement steps `n` up to its parent. The logic works, but `n` and `b` say nothing. With `node` and `xmlNode` also in scope, it takes effort to tell which node is the cursor.

I'll rename `n` to `current` and `b` to `isEmpty` everywhere they appear, and change nothing else. That includes the read of `IsEmptyElement` before the attribute loop, and the existing null checks, which stay as they are. The renames are purely local, so no callers or other files need to change. A separate cursor-stack rewrite would be tempting, but it is out of scope for a readability fix. Existing tests should pass unchanged. It's worth making sure some test covers nested elements, a self-closing element with attributes, and text or CDATA content, because those paths depend on the cursor moving correctly and would catch a missed or mistyped rename.